In the code that builds the monitor tree, the axis-loop variables have vague names, `num` and `node2`. A reader cannot tell what they hold without tracing them. They should have names that state their meaning, and the tree and axis-list behaviour must stay exactly the same.

For each network `info`, the loop fills a 32-byte buffer from `SafeNativeMethods.ecmGn_GetAxisList` and stores the returned count in `num`. Only when that count is positive does it build a string list. For each axis it adds a child TreeNode named `node2`, labelled "Axis {n}", with the axis number as its Tag and checked. It then adds the list to `axisList` under the network ID. The only problem is readability: `num` gives no hint that it is the axis count, and `node2` means nothing next to the parent `node`.

I'll rename `num` to `axisCount` and `node2` to `axisNode`. These are local-only renames, so nothing outside this block needs to change, though I should check that neither new name already exists elsewhere in the method. The `> 0` guard, the `< axisCount` loop bound, the label format, the Tag, the Checked state and the `axisList` entry all stay the same. A test would only need to confirm that the tree and `axisList` come out identical for networks with zero axes and with several axes.